The server list panel no longer compiles against the reworked server list manager. The manager now exposes its groups through `Groups`, and each group holds its own nested server entries instead of the old standalone server info type. Adapt the panel so that group and server rows, and server name lookup by id, work again.

Right now `ServerListPanel` reads `ServerListManager.Instance.groups` in two places: the static `ServerName` lookup and the method that rebuilds the group rows. It walks `group.servers` as `ServerInfo` in two places: `ServerName` and the loop that fills the server grid. The manager's shape is changing, so the groups are reached through `Groups` and each server entry is typed `ServerGroup.Server`. The panel has to follow, or it stops compiling.

The fix only renames. Each of the four spots switches to `Groups` and `ServerGroup.Server`, and the logic stays as it is. Matching stays `server.id.ToString() == serverId`, and an unknown id still returns the id itself. I assume `ServerGroup.Server` still has `id` and `name`, but that needs a check. Other callers of the old `groups` field or the `ServerInfo` type probably need the same update. A quick test should confirm that `ServerName` returns the right name for a known id, returns the id unchanged for an unknown one, and that the panel still builds one row per group and per server.